The timed item converter's claim and progress code is hard to follow. The claim routine tracks how many results were taken out in a variable called `temp`. The progress tick bumps `percentage` and `finished` through throwaway locals (`cb`, `cb1`). That pattern looks like it might be working on a copy, and it hides which queue entry changes. I want this code easier to read, with the same claim and progress behaviour as now.

In the claim routine, `temp` counts successful `ClaimResult(bundle.compound)` calls, up to `bundle.finished`. That count then drives the package-full error when it is zero, the clamped reduction of `bundle.count`, and the reduction of `bundle.finished`. Renaming it to `claimedCount` says what it holds without changing any of that logic.

In the energy tick, the code copies `compoundBundleQueue[i]` into a local before incrementing `percentage`, and does the same for `finished`. Nearby lines already write through the index directly, for example resetting `compoundBundleQueue[i].percentage = 0`, so writing the increments the same way makes the block consistent. It also removes any doubt about whether the local is a reference or a copy. If `CompoundBundle` is a reference type, behaviour is identical. If it is a struct held in an array, the old increments landed on a copy and the direct form is what actually advances progress. I still need to check how `CompoundBundle` and the queue are declared. A test should run enough energy ticks to reach the threshold of 10 and confirm that `percentage` resets to 0, that `finished` goes up by one, and that claiming then lowers `count` and `finished` by the number claimed.